The loop in Pipeline.RestoreAll calls its loop variable `kv`. That name suggests a key/value pair, but the loop runs over `origs.Values`, so each item is just the saved original settings record for one render pipeline asset. Anyone reading the restore code has to stop and check what `kv` is. I want the variable renamed so it says plainly that it holds the saved originals. Restore behaviour must not change at all: the same fields are written back, the same thresholds apply, and failures are handled the same way.

Right now RestoreAll walks `origs.Values` and binds each saved entry to `kv`. From it the method pulls `asset`, skips nulls, and writes back render scale, MSAA, shadow distance, cascades, shadowmap resolutions, per-object light limit, soft shadows, SSR settings, upscaling filter and FSR sharpness. Render scale is written only when it differs by more than 0.004f, and MSAA only when it differs. Any exception is logged through Core.Warn with a "restore: " prefix. Because the loop is over `.Values` and not the dictionary itself, `kv` is misleading: there is no `.Key` or `.Value`, only fields of the stored record. It is the only unclear name in the method, so that is where the confusion comes from.

I'm renaming it to `o`, short for "original", which matches the `origs` collection and keeps each assignment line short and aligned. I considered a longer name like `saved` or `orig`. Those would make the many `a.x = o.x` lines wider without telling the reader anything the surrounding `origs` doesn't already say. I'm also not changing to iterating over key/value pairs, because the key isn't used anywhere in the body. This is part of a wider pass over unclear short names. Elsewhere, `g` in DynamicResolution.Snap becomes `rates`, and IsBaked becomes BakeType because it returns a string rather than a bool. Those are separate edits, so nothing in this method depends on them.

The rename is purely local. Every use of `kv` in the loop has to change, and I need to make sure none are missed. The local `a` for the asset stays as it is. Since `origs` is still filled and read the same way, behaviour should be identical. A test would still be worth having. It should modify an asset's settings, call RestoreAll, and check that every listed field returns to its captured value. It should also check that a render scale difference within 0.004f is left alone.